The API classes under Fenmelor.Backend.WebUntisCore.App.Generated.Api do not reliably build. Their constructors call Configuration.MergeConfigurations and read Configuration.DefaultExceptionFactory. Inside these classes, the bare name Configuration also names the class's own Configuration property, so these static calls do not resolve cleanly to the Client Configuration class.

Every API class needs to compile and behave as intended. Each constructor should merge with GlobalConfiguration.Instance where it already does, and each should end up with the client library's default exception factory. This matters because nothing that uses these clients can build until it works.

Each of the three constructors assigns this.Configuration. The base-path and configuration constructors merge with GlobalConfiguration.Instance, and the injected-client constructor stores the object directly. After that, each constructor sets ExceptionFactory from Configuration.DefaultExceptionFactory. Inside the class, the simple name Configuration is found first as the instance property. That property is probably typed as an interface such as IReadableConfiguration, not as the Configuration class. If so, the rule that lets a same-named property and type share a name does not apply, and the static members MergeConfigurations and DefaultExceptionFactory are looked up on the property. That is the cause.

I could rename the property or add a using alias. Renaming would break every caller of the public Configuration property, and an alias would have to go into each file. Writing the full name, Fenmelor.Backend.WebUntisCore.App.Generated.Client.Configuration, at each static use is local and leaves the public surface alone. Object creation with new Configuration { BasePath = basePath } is already in a type-only position, so it can stay as it is. The same issue sits in every sibling API class, including one constructor that assigns ExceptionFactory without this., so all of them get the same edit. The doc comment on _exceptionFactory should name the qualified member.

Some existing comments describe the factory as read from the assigned configuration, or call the order after the Configuration assignment necessary. Once the static default is named explicitly, those comments probably need a look.

A test should construct each API class through all three constructors and check three things. ExceptionFactory should equal the static DefaultExceptionFactory. The merged BasePath should come from GlobalConfiguration.Instance when the base path passed in is null. An explicit base path or configuration should win over the global one.